The fee calculator has two problems. First, with larger amounts the updated-fee text is clipped. For example, an index of 5.5 on a base of 250,000 should read "Honorario actualizado: ₡263,750.00" in full. Second, after saving, the inflation index is not kept in the ALNOTRO_Config.ini file. It is lost whenever settings are saved from anywhere or loaded again. The whole result should always be readable. A saved index such as 5.5 should survive any later save and come back unchanged on the next load. Text input should still be rejected with "Dato inválido".

Right now the calculator form builds lblResultado with a fixed Width of 280 and Height of 24 in bold Segoe UI 11. The long "Honorario actualizado: ₡…" string is cut off once the amount gets big enough. Widening it to another fixed number only moves the limit, so I'll make the label AutoSize and let it grow to its preferred width. I still need to check that, at its position of 20 from the left, the grown label stays inside the form's client area for realistic amounts. Nothing else on that row should overlap it.

The index has a different cause. The dictionary that SettingsManager.SaveSettings writes holds keys such as OcrUrl and ActualizacionesUrl, but it has no IndiceInflacionario entry. The value only lives in memory. The old test just checked SettingsManager.IndiceInflacionario after clicking Guardar. I could have the fee form write the file itself, but any later SaveSettings call from another menu would rewrite the file without the key. Adding the key to the central save dictionary means every save keeps it. I'll format it with CultureInfo.InvariantCulture so that 5.5 is always written with a dot and never a locale comma. I still need to look at LoadSettings to confirm it reads the key back with the same invariant parsing. If it does not, the round trip breaks.

The test should use a non-integer index, 5.5, with a base of 250000, and expect exactly "Honorario actualizado: ₡263,750.00". It should check that the label's Width is at least its PreferredWidth and that its Right edge is within f.ClientSize.Width. After Guardar, it should read the ini and find the line "IndiceInflacionario=5.5". It should then call SaveSettings again and confirm the line is still there, and call LoadSettings and get 5.5 back. Finally, it should still see "Dato inválido" when the base is "mil".